When the METRO_CODES table is missing and gets created in the catch path, the primary key step that follows fails. PRODID is declared nullable, and Firebird requires primary key columns to be NOT NULL. The table needs to come out in a state where setting up that key succeeds.

When the earlier access to METRO_CODES throws, the catch block creates the table through vfdbcon with four VARCHAR(100) columns: PRODID, METRO_CODE1, METRO_CODE2 and CATALOG_VERSION. All four are nullable, and the comment itself says the next step puts a primary key on PRODID. Firebird will not accept a primary key on a nullable column. The comment's assumption that the server takes PRODID "as it is declared here" is wrong, so creating the key probably fails right after the table is made.

The smallest fix is to declare PRODID NOT NULL in the CREATE TABLE. The other columns stay nullable because they are not part of the key. I could declare the primary key inline, but that would change a statement I'm not touching here, so I'm keeping the separate key step. I'll also fix the comment so it matches the new declaration.

One edge case: a database created by the old path already has a nullable PRODID. This branch runs only when the earlier access throws, so those databases probably need a separate look. A test should start from a database with no METRO_CODES table and confirm that creating the table and then the primary key both succeed, and that inserting a null PRODID is rejected.